When month paging on grey days is enabled, clicking a grey day from the previous or next month moves the calendar to that month. But the clicked day is not selected in the new grid, so it shows no highlight and arrow keys do not move from it. The clicked day should stay selected and highlighted after the page change.

OnOnSelectedLabelChangedChangeMonth calls PreviousMonth or NextMonth depending on the label's month type. DisplayCurrentMonth clears CalendarPanel.Controls and builds new labels. The clicked label is thrown away with the old grid. m_SelectedLabel probably still points at that old control, so there is no highlight and keyboard moves start from a label that is no longer in the grid. After paging, I find the new label whose DateTime matches the clicked one and make it the selection, painted with HCalendarUtils.SelectedLabelColor. I write the field directly rather than going through the selection setter, because the date was already reported once and should not be raised again. I also set m_SelectedLabel to null in DisplayCurrentMonth so no other path keeps a dangling reference after a rebuild.

Calling First should be fine, since the new month's grid has to contain the clicked date. The test pins down four things. After clicking a Previous grey day, SelectedLabel is one of the current day labels. It carries the clicked date. It has the selected colour. Pressing Up gives a DateTime 7 days earlier.